The test seed SQL Server language service factory no longer builds against the current shared libraries. It still uses the old Snowflake.RalleRen namespaces. It constructs TSqlParser with arguments the parser no longer takes. It refers to SqlType members by names that no longer exist, such as Unknown and the lowercase varchar and @decimal. The Teradata and Redshift factories have the same problem. The SQL Server factory must compile again and keep the same behaviour: the same parser setup, the same fallback for empty type names, the same T-SQL type recognition, and the same safe maximum-precision type strings.

The factory imports Snowflake.RalleRen.CodeUnitRegistry and the RalleRen seed abstractions and registry, and it declares itself in Snowflake.RalleRen.Testing.Seed.Languages. The rest of the seed project is moving to Snowflake.SnowConvert, so I rename both the usings and the namespace. The factory is internal and resolved inside the seed assembly, so callers probably find it only through that namespace. I still need to check that any registration code matches the new name.

GetParser builds a TSqlParser with customizer: null and buildStatementOnlyTokens: false. The parser now takes a single parsingErrorCustomizer argument, so I pass null for it. I have to assume the old false flag is the parser's default now. That is worth confirming, because the token-building behaviour could change without any build error.

The bigger change is in SqlType. Unknown is now UnknownType, and the members have PascalCase names: Varchar, NVarchar, Varbinary, Char, NChar, Binary, Decimal, Numeric. WithSafeMaxPrecision needs those names, but its output strings and its ToUpperInvariant fallback stay exactly as they are. In GetTypeFromString, the old code returned the parsed TSqlType directly as a SqlType. That no longer works, and I want to choose the conversion carefully. The Teradata factory simply casts (SqlType)tdType. For T-SQL I don't trust the two enums to share ordinals, so a cast could give a wrong type without any error. Instead I convert by name: I parse tsqlType.ToString() as a SqlType, ignoring case, and only cast when no member has that name. Ignoring case matters because the T-SQL names are probably lowercase while SqlType now uses PascalCase. Redshift needs the same name-first conversion, so I use the same form there. The fallback cast still carries the ordinal risk for T-SQL names with no SqlType match. Those cases need a look. The empty-string branch still returns early, and unknown names still go to base.GetTypeFromString.

Tests should pin down several cases. Null or empty input should give UnknownType. Each type in the precision switch should still map to its string, for example VARCHAR(MAX), NCHAR(4000) and DECIMAL(38,18) for both decimal and numeric. Upper-case input such as "NVARCHAR" should resolve to SqlType.NVarchar through the name match. A T-SQL type with no SqlType counterpart should be covered so the fallback behaviour is visible. A smoke test should also check that GetParser returns a working TSqlParser.